Several things go wrong with two-player ship combat. In the editor, each ship's Start writes its bullet layer onto the shared bullet and laser prefab assets, so which layer a shot gets depends on which ship's Start ran last. Shots can then land on the wrong team, and the prefab assets themselves get modified. The special/altfire button is sometimes ignored because the press is only checked inside the physics update. Ramming the other ship costs 2 health on every contact instead of respecting the collide cooldown. Each ship should tag its own shots, register every altfire press, and throttle ram damage.

In Start, each PlayerShip2 sets its own layer and tags by playerIndex. Then, for player 1, it assigns the "Bullet1" layer to bulletPrefab.gameObject and laserPrefab.gameObject, and for player 2 it assigns "Bullet2". Those are references to shared prefab assets, not per-ship copies. Both ships write to the same objects, and whichever Start runs second wins. After that, every bullet and laser either ship spawns in Shoot and SpecialShoot inherits that single layer. In the editor the write also changes the asset itself. The same pattern shows up in the sibling ship scripts, ShipController, PlayerShipController and PlayerShip, so the fix has to go into each of them, not only this one.

The fix is to stop touching the prefab. I'll keep an int bulletLayer field on the ship, set it from LayerMask.NameToLayer in the same playerIndex branches, and assign it to the instance that Instantiate returns. Instantiate on a GameObject hands back the GameObject, so I can set .layer right there at both spawn sites. I could instead instantiate two prefab variants or clone the prefab per ship, but that means asset work for what is one int. Assigning the layer after Instantiate also looks fine: nothing collides before the next physics step. The bullet only has its root layer set, though. If the bullet or laser prefabs have child colliders, those children keep the prefab's layer. That still needs a look before I rely on this.

The altfire problem comes from timing. FixedUpdate calls Input.GetButtonDown("Altfire" + playerIndex), but GetButtonDown is only true during the rendered frame where the press happened. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, and a press in one of those frames is lost. I'll add an Update that ORs GetButtonDown into an altfirePressed flag. FixedUpdate then reads the flag in the special check. I'll clear the flag right after that check, whether or not the special fired. Otherwise a press made while the bar isn't full would stay stored and fire the special later, when the bar fills. The reset belongs right after the check, inside the same block that contains it. If that block is skipped, the flag stays set until the block next runs, and I'm accepting that.

For collisions, the player 1 branch tests layer 9 and the player 2 branch tests layer 8. Each sets canCollide = false and starts Collided(2), but neither ever reads canCollide. The existing comment admits that only canGetDamaged gates that branch. I'll add && canCollide to both layer checks so the 2 s collide cooldown actually limits repeated ram damage. The comment should also be updated to match the new behaviour. I'm assuming Collided restores canCollide when it finishes; I should confirm that, or the ships would only ever take ram damage once.

The other edit in this file is the Start comment, which currently says the prefab layers are changed on the assets. It should instead say that spawned bullets and lasers take the player's bullet layer. The other three ship scripts get the same edits: bulletLayer, the Update-buffered altfirePressed, and the canCollide guards. The other files that spawn from bulletPrefab also need the .layer assignment at their own Instantiate calls.

To test this, start a match in which player 2's Start runs after player 1's. Each ship's bullets and lasers should carry its own layer, and the prefab assets should be unchanged after play mode. Running at a high frame rate with a full special bar, every single altfire tap should trigger the special. A tap made while the bar is below full should not fire the special later, once the bar fills. Sustained contact between the ships should cost 2 health once and then nothing more until the collide cooldown ends.